When a search or replace in the project runs with an invalid regular expression, such as an unbalanced "(Bye", the log still reports success. The user sees a misleading success message even though the pattern never compiled and nothing was done. Only a real completion should report success.

Both background workers in FileSearch, the replace worker and the search worker, do the same thing at the end of their work. They unconditionally set Result to a WorkResult with true and report "sTipSuccessfully" at 100% progress, so a pattern that fails to compile is logged as a success. In the replace worker the compiled regex is a local that is null when compilation fails. In the search worker the searcher exposes it through GetRegex(). I will tie both the success flag and the success message to that regex being non-null. The regex is the direct signal of whether the work was meaningful, so this is simpler than catching exceptions further out. Reporting the compile error itself probably happens elsewhere and is worth a check.

In SearchTests, after the valid replace, I will attach a TextBox to Logger.OutputBox. Then I run StartReplace with "(Bye" as a regex, wait for completion, and assert the output does not contain the localized success string. At the end I reset OutputBox to null so later tests are not affected.